A RemHit 200 record loses information or scrambles it when it is encoded and decoded again. In each group under Measures (SPL90 and the others), an entry with no data is left out. But Decode reads the entries by position. So when an early entry is empty and a later one has data, the later entry moves up into the wrong slot after the round trip. The encoding should keep every entry with data in its own slot. Trailing empty entries and wholly empty groups should still be left out, so the output stays as small as it is today.

Encode writes the Measures element and wraps each group twice in Begin/EndBegin. The outer scope covers the whole group and closes with EndBegin(filled), so a group with no data at all disappears. Inside the loop, each entry has its own scope, and it closes right after that entry's WriteEndElement with EndBegin(filled2). So an entry without data is dropped the moment it ends, no matter what comes after it in the same group. Ten groups follow this same pattern, and they differ only in which array they walk.

That early drop causes the bug. Decode fills the arrays by position, so an entry can only be read back correctly if every entry before it was written. Suppose SPL90[0] is empty and SPL90[1] has data. Only the second element gets written, and Decode then reads it as SPL90[0]. The values survive, but they end up on the wrong measurement, which is worse than losing them.

One fix would be to close every inner scope with true and always write every entry. That keeps the slots, but it writes every empty entry of every group and defeats the point of the inner scope. Another would be to tag entries with an index. That changes the format Decode expects and would need matching changes on the read side. I prefer to decide an empty entry's fate later. The inner scope of an empty entry stays open, and a counter `open` tracks how many are pending. Each entry adds one to the count. When an entry has data, I close all pending scopes with EndBegin(true), from the innermost outwards. The current entry and the empty ones before it are then kept, in order, so they hold their positions. After the loop, any scopes still open hold only empty entries after the last filled one. I close them with EndBegin(false), so trailing empties are still dropped as before. The outer EndBegin(filled) stays as it is. This relies on the scopes nesting, so that closing an inner one with true passes its content to the enclosing one. Closing the outermost pending scope with false then drops everything merged into it. I should confirm that NoahXmlWriter behaves this way before relying on it.

Edge cases: a group that is completely empty leaves all its scopes open until the final loop closes them with false, and the outer scope then drops the group. This matches today's output. When the first entry has data, its scope closes straight away, as now. `open` is declared once and shared across all ten groups. That works because the final loop brings it back to zero at the end of each group. The summary comment on Encode also needs to say that empty entries are kept when a later entry has data.

The same kind of problem shows up in the attack curve encoder. All points there share a single attack_release element, while Decode reads one per point. That needs one element per point. Separately, the 500 to 501 conversion should give aided points their insertion gain from the matching insertion response. These are companion fixes.

A round-trip test should set up a record whose SPL90[0] is empty and whose SPL90[1] has data, for example a frequency point with Freq 1000 and Output 1100. It should check that the decoded SPL90[1] carries those values and that SPL90[0] is still empty. An AttackRecover entry with two curve points should come back with both points.